The test that runs Calibration > Start Cal end to end (open, short, load, then Apply, then check that correction is on and that the top-left trace label reads "CALIBRATION ON") lives with the presenter tests. There it calls the RF cal view's Measure directly and waits on its own events, not the way the program's calibration dialog drives each step. It should live with the program GUI calibration tests and drive the steps the way they do, so the check matches real use. The abort test's own open/short/load/Apply sequence should be shared with it rather than written out twice.

Today the calibration tests in this class, which cover Start Cal on the program through its RF cal view, already drive each standard through a Step helper. The abort test, AnAbortedCalibrationLeavesTheSweepRunningWithTheCalibrationBefore, turns UserCalStatus off and subscribes to CalCompletedEvent with a ManualResetEvent. It then steps OPEN, SHOR and LOAD, calls SetCalComplete, waits up to 30000 ms, and unsubscribes in its finally next to ClearCal. Meanwhile TheMenuCalibrationMeasuresEachStandardAndTurnsCorrectionOn sits in the presenter tests. It does its own loop: it asks ":DIAG:INST:<std>?", calls rfCal.Measure on Port1, and waits on a single AutoResetEvent fed by both CalStepCompleted and CalCompletedEvent. The class comment here even points over to that presenter test for what a step does.

The need is that the menu calibration check should run the way the dialog runs it. This class's comment explains how actions queued by a step are run either by the task thread or by the calibration's own commit. The Step helper is probably what deals with that, so a test that calls Measure directly misses the path the program really takes. Two copies of the open/short/load/Apply sequence would also drift apart.

So I pull the sequence out of the abort test into a private Calibrate method. It subscribes to CalCompletedEvent, steps the three standards, calls SetCalComplete, asserts the wait succeeds, and always unsubscribes in its own finally. The abort test then calls Calibrate after setting UserCalStatus off, and its finally keeps only ClearCal. I move the menu test into this class as a second caller. It clears the measurement-completed table first so no step is treated as already done, sets UserCalStatus off, calls Calibrate, then asserts ":SENS:CORR:STAT?" returns "1". It also asserts that the single TopLeft label in _gui.DisplayTrace.TraceLabelManager.TraceLabels reads "CALIBRATION ON". The presenter tests' Label helper isn't part of this class, so I query the label manager directly. ClearCal goes in the test's finally so later tests start uncalibrated. I considered keeping the old AutoResetEvent loop and only moving it. But that keeps the direct Measure call, which is the thing I want to stop testing in isolation.

The edge cases are ordering and cleanup. The completion handler has to be attached before SetCalComplete, or a fast completion could be missed, and Calibrate subscribes before the first step. It must also come off even when an assert fails, so it doesn't leak into the next test. The old test's per-standard ":DIAG:INST" check now depends on what Step does, which probably asks the module too, though that still needs a look.

Elsewhere, the presenter test is deleted, and with it that file's System.Threading and ZENDARO.Common.Events usings, which nothing else there needs. The class comment here should stop referring to the presenter test and instead say that Apply turns correction on. The tests then pin down three things: all three standards measure through the dialog path, Apply leaves correction state at "1" with the "CALIBRATION ON" label, and the abort test still starts from a completed calibration.